BankLiveStore still declares two private nested records, CounterGraph and SplitPlan, that appear to be left over. They make the partial class noisier and suggest code paths that may no longer be in use. Remove them if nothing still depends on them, and keep behaviour exactly as it is.

This part of BankLiveStore holds the UniqueSummary helper and three private sealed records. They are CounterGraph, which carries the original row, header, movements, account and counter balances, target and candidates; SplitPlan, which carries the live row, account, date, references, duplicates, warnings and version; and PreparationCustomers. The bulk save path in another part of the class is being reworked. It is renamed to BulkSaveRow, takes a BankLiveBulkRow, and resolves a type 6 transfer through CounterBankId. As far as I can tell, CounterGraph and SplitPlan are no longer constructed or read anywhere in the partial class.

The records are private and nested, so only this class can reference them. Before deleting them I still need to search every part of BankLiveStore for any remaining use, including in pattern matches or tuple deconstruction. PreparationCustomers still looks used, so it stays, and UniqueSummary is unchanged. No test exercises the records themselves. What needs checking is that the project still compiles and that the existing bulk save and counter matching tests pass without change.